The portal client no longer builds against the updated communication service contract. The completion handlers for saving a draft email, adding a new message and adding a reply still expect the old result types. The client needs to compile and keep reporting completion for these calls so messaging works again.

Each of these completion handlers reads the service result into a local and then calls downloadComplete(tag) on the iPlusPortalService delegate. Today SaveDraftEmailResult goes into a bool. AddNewMessageResult and AddReplyedMessageResult go into Int32 locals named messageId. Under the updated contract, the draft save now returns an int, and the two message operations now return a bool success flag. The event-args classes probably follow the same pattern as the other status calls, such as AddEmailReadStatusResult, so the existing assignments no longer type-check.

I am keeping the fix narrow. I change each local to the new type and rewrite the comments so they no longer talk about a message id or a true/false flag where that is now wrong. The name messageId becomes misleading for a bool, but renaming it is cosmetic. Neither value is passed on today, and whether callers need them is a separate question. Other handlers that read results from these proxies still need a look for the same kind of type mismatch. A test should confirm the project builds and that each handler still calls downloadComplete with the original tag, whatever value the service returns.